When I reconfigure an export task that is still waiting in the queue and pick a new output file, the task takes the new file, but its item in the queue keeps showing the old description. The item should refresh to show the new configuration right away, so the queue shows what will actually be exported.

After the configuration dialog closes with OK, the task's config code calls CreateDescription and ExportListManager.Save. Nothing then tells the listening UI that the task changed. A running task's item probably refreshes on progress updates anyway. A waiting task gets no such updates, so its ExportTaskControl keeps the old lblDescription text. The task already has a way to raise UI updates, FireUpdateUI. Calling it right after the save, inside the OK branch, reuses the path the queue item already listens to. That seems better than having the control re-read the description after its btnConfig click. It also covers config changes made from anywhere else. Cancelling still fires nothing, which is correct because nothing changed.

The test needs a paused list so the task stays waiting. It clicks btnConfig and answers the modal dialog from a WinForms timer inside the dialog's own message loop. The timer sets the ucBrowseFile OutputFile to a new name and presses btnOK. The test then asserts both task.OutputFile and that the item's lblDescription contains the new file name. It clears the shared ExportListManager.TaskList at the end so later tests start clean.